When the bot generates a move in this turn coroutine, the move gets applied as soon as generation finishes, even though its play delay has not passed. A move generated here should wait until it may be played, just like a stored move whose time has not come, so bot moves keep their intended pacing.

Right now the coroutine checks whether it is the bot's turn and whether CanPlayMove is false for GetBotGameType. If SelectedMove is null, it starts generation and then waits in a loop until SelectedMove is filled. After that it falls through to the code that applies SelectedMove. So a freshly generated move is played straight away. A stored move that is not yet playable makes the coroutine stop, and that path is the only one that honours the delay. That inconsistency is the bug.

The simplest fix follows the existing pattern. Once the wait loop ends, I check CanPlayMove again and yield break if it is still false. The stored move is then picked up on a later run of the coroutine once its time has come, through the branch that already exists. I'm not adding a second timed wait inside the coroutine, because that would duplicate what the re-entry path already does. I also update the comment to describe this. A test should show two things. First, a move generated with a nonzero delay is not applied in the same run. Second, it is applied on a later run after the delay. A zero-delay move should still apply immediately.